The chapter-reached analytics event uses a prefixed name ending in ".ChapterReached" with a "chapter" attribute, which doesn't match the naming our dashboards expect. It should be tagged exactly as "progress.chapter.reached" with the chapter in a "Chapter Name" attribute. Alongside this, named game events should go to Swrve so marketing messages can appear for them.

Today the GapTests end-of-chapter test checks Localytics.TaggedEvents for any event whose name ends in ".ChapterReached" with Attributes["chapter"] equal to "2". STAnalyticsEvent.Send tags every named event with Localytics. I'm changing Send to pass the event to SwrveComponent's SDK through NamedEvent, then call STMarketingMessage.ShowMessageForEvent. That call returns early when no STMarketingMessageInterface listener exists, or when Swrve holds no message or no format for the event. The chapter event itself has to be reported under a fixed name and a readable attribute key instead of a prefix-built one.

The test still reads Localytics.TaggedEvents, so the chapter report probably still reaches Localytics by some other path, and I need to check how. The battle setup now also creates an "externals" object with STExternalsInit. This is probably because reporting depends on what that component sets up, such as the Swrve instance, and I still need to confirm that.

The test should pin the exact name "progress.chapter.reached" and the "Chapter Name" value "2" after reaching chapter 2.